When the player shares a game-over screen after the ad button has been hidden, for example after a second chance has already been used, the ad button comes back afterwards. The game-over panel should look the same after sharing as before, so the ad button must stay hidden if it was hidden.

The share flow in ShareImage hides the game-over panel to take the screenshot and then shows it again. The restore step sets every control, btnAds included, to the same enabled value. That value ignores whatever state btnAds was in before. So after a second chance, when btnAds is already hidden, sharing makes it visible again and the player is offered another ad. The fix is to record btnAds.activeSelf in hideGameOverPanel, before anything is disabled, and to restore that recorded value instead of forcing the button on. The other controls are always shown on the game-over panel, so they can keep the blanket value.

In the job test that already checks that btnAds is absent after a second chance, I want to run "share" and assert that btnAds is still missing from the screen before going on with "select". The header comment of that test file also names a docs path. I'll reword it so it refers to the game generally.